The expense entry form has a sign bug path that nothing in the test suite covers. A user can open the form on an accumulated account, choose the credit type, and then switch to an account that only allows debits before saving. In that case the stored expense must come out as a debit (a negative amount), not a credit the new account does not permit. We want an automated test that drives the form through exactly that sequence and checks the saved amount. This guards against a wrongly signed amount ending up in an account that should never hold credits.

The existing form tests in this class open a form, act on its controls from a Shown handler, click a button by its text, and then read the result back with Scalar. I'll follow that pattern. I create an employee and an ExpenseAccount flagged Accumulated, which is probably the kind of account that accepts credits. I open frmExpense through ShowDialogForInsert with that employee and account. I enter 42 in the ctlAxNUD amount and pick index 1 on cboType, which is probably Credit. Then I set the ctlSelectExpenseAccount's SelectedInt to 1, which I expect is the debit-only account in the test database, though that seed row still needs a check. Finally I click "&Save".

The tricky part is that setting SelectedIndex or SelectedInt from code does not raise SelectionChangeCommitted. That event is probably where the form reacts to a user's choice, for example by adjusting the type when the account changes. If I only set the properties, the test would skip the very logic in question. So I call ComboBox's protected OnSelectionChangeCommitted through reflection on both combos: cboType, and the inner ComboBox found inside the account selector. That needs a using for System.Reflection. Simulating real mouse or keyboard input would be heavier and more fragile than this.

After the dialog closes, I read Amount from EmployeeExpense for the employee. I delete the employee and the new account before asserting, so a failed assertion does not leave rows behind. The assertion pins the value at -42m. That fixes both the magnitude and the sign, so a stored 42 (a credit) or a lost amount would fail. If the form currently keeps the stale credit choice, this test should expose it, and the form logic will then need a look.